The time-slowing spell misbehaves at two points. When the game is paused during its ease, the ease keeps writing Time.timeScale, so the pause's zero scale gets overwritten and the game drifts back into motion. The spell can also be recast while time is still speeding back up, so the scale it saves as "normal" may be a slowed one. Pausing should hold the ease, and a recast should be refused until normal speed is fully restored.

Today the cast coroutine waits out the slowdown length, then starts SetScale back toward initialScale on the coroutine starter, plays fastSound, and clears currentlyScaling right away. The speed-up ease is still running at that point, so CastBegin's guard lets a new cast through. That cast would read Time.timeScale while it is partway back to normal and save that value as the scale to restore. My fix is to keep the Coroutine handle that StartCoroutine returns, yield on it, and clear currentlyScaling only after it has finished. That widens the existing guard to cover the speed-up, which is simpler than adding a second flag. The guard's doc comment needs to say it now covers the speed-up too.

SetScale advances by Time.unscaledDeltaTime, so it keeps easing even when the pause has set the scale to 0. I'll read Pause.IsPaused from Assets.Scripts.GameTime and skip the progress step while it is true. Because the skip comes right after the yield, the loop holds progress and leaves the zero scale alone. On resume it continues from where it stopped. The while condition still compares the pause's 0 against the target, which is fine because the loop just keeps waiting. Tests should pause mid-ease, run frames, assert timeScale stays 0, then resume and check the slowed target is reached. They should also attempt a recast during the speed-up and confirm the scale still ends at 1.